Spin() in SpinnerControl copies the speed and grease upgrade multipliers into short-lived local variables that add nothing. The method should read more directly, with exactly the same torque and drag as today, as part of a wider tidy-up of redundant temporaries.

Right now Spin() stores UpgradeManager.speedMultiplier and UpgradeManager.greaseMultiplier in locals. It then builds calcSpeedCoef from the first one divided by 6000f. It builds calcDrag from the second: angularDrag reduced by greaseMultiplier/100f, falling back to 0.08 when the result is 0.05 or below. Each local is only an alias, so I'm reading the static fields inline instead. Because the divisors are float literals, the arithmetic stays floating-point whatever the field types are.

I could pull the reduced-drag expression into one variable, since the ternary computes it twice. I'm keeping the existing shape so the threshold, the fallback and the comment line up exactly with what's there. Reading the field twice within one call gives the same value. A test should check that for fixed multipliers the angularDrag set on the rigidbody and the torque passed to AddTorque don't change. It should include a grease value that pushes drag to 0.05 or below, so the 0.08 fallback is covered. The similar cleanups in other classes drop explicit float casts, for example on spinCounter / maxFill. Those still need a look for accidental integer division.